When a search filter's minCharNum is positive, the request XML contains two minCharNum elements under the filter factor. When it is negative, one is still sent. The element should appear at most once, and only for a positive value, because zero or less means no minimum.

Right now the filter-building code appends a minCharNum element to xn__filterFactor under two separate conditions. The first block fires when sf.minCharNum > 0. A second block later fires when sf.minCharNum != 0. A positive value satisfies both, so it is written twice. A negative value skips the first block but passes the second, so it still ends up in the request. The comment above the first block admits this and just describes it instead of fixing it. A duplicated element or a negative minimum is probably not what the service expects.

I'll remove the second block and keep the > 0 check, since zero or negative can't be a real minimum. I'll also reword the comment to say that. Both blocks set has_filter, so a negative value alone no longer counts as a filter, which is intended. A test should check that a positive value gives exactly one minCharNum element, and that zero or a negative value gives none.